Two test classes in the DTPlusCameraCommon test suite each carry their own private copy of the same helper. The helper asserts that an action throws a DTPlusCameraCommonException with a given error Code. The copies are identical today, but they can drift apart, and anyone changing how error codes are checked has to remember both. I want one shared implementation that every test checking error codes uses. The download and upgrade tests should keep asserting exactly the same codes as before, so behaviour and coverage stay unchanged while the duplication goes away.

In this test class, a private static ThrowsCode(Code, Action) runs the action under Assert.Throws<DTPlusCameraCommonException> and compares the exception's id with the expected Code. The command test class, CameraCommandTests, has a private AssertCode(Code, Action) with the same body. This file calls ThrowsCode in several places: the download test checks a path-escaping name ("../" plus a file name) against Code.DownloadAbend. The two upgrade tests mark specific command bytes as refused (0x3F, 0x42, 0x0B, 0x0D, 0x0E) and check UpgradeStartError, UpgradeSendFileError, CameraUpgradeStartError, CameraUpgradeSendFileError and CameraUpgradeRebootError.

The problem is plain duplication: the same assertion under two names in two classes. I could put the helper in a new shared utility class, but CameraCommandTests.AssertCode already exists and matches exactly. The smallest move is to widen it from private to internal, delete ThrowsCode here, and qualify the calls as CameraCommandTests.AssertCode. Internal fits because both classes live in the same test assembly, so nothing outside it sees the helper. Making it public would widen exposure for no gain.

Edge cases come down to keeping behaviour identical. Both helpers use Assert.Throws with the exact type DTPlusCameraCommonException. Swapping one for the other changes no semantics: a derived exception type would fail both ways, and wrapping still happens inside OnWorker before the helper sees anything. The upgrade calls pass a lambda that calls OnWorker, so the exception has to surface on the calling thread, as it does today. That part is untouched. The follow-up assertion that the escaped file does not exist under root stays as it is.

The other needed edit is the access modifier in CameraCommandTests. I should also search the project for any other private copy of this pattern that can point to the shared helper. That search still needs a look. The call sites here have to be qualified with the class name, since AssertCode is static in a different class.

No new tests are needed. The existing download and upgrade tests should pass unchanged and keep pinning the same Code values for each refused command byte and for the path-escape case. A successful build confirms the visibility change. Passing tests confirm that the shared helper behaves exactly like the removed one.